If a toolbar item is hidden, then shown, then hidden again before its page next appears, the page ends up with several pending Appearing handlers. The old comment claims the unsubscribe-then-subscribe keeps it to one, but it doesn't. Each page should hold exactly one pending removal, and that removal should clear every item that is still hidden when the page appears.

Right now Page_Appearing is a local function that captures `page` and `item`. Each call to the enclosing method makes a new closure, so the delegate it produces is a different object every time. The `page.Appearing -= Page_Appearing` just before the `+=` is meant to drop the earlier subscription, but it never matches it. Hiding the same item twice stacks up two handlers, and the comment's promise of one subscription per page is wrong. The same issue affects Item_PropertyChanged on the item.

I'll make both local functions static. A static local function captures nothing, so every call yields an equal delegate and `-=` really does remove the earlier one. Since the handler no longer captures the page it was created for, it takes the page from `sender`. It then removes every toolbar item for which GetIsVisible is false, iterating over a snapshot with ToList because it mutates the collection. An item shown again before Appearing stays, as before. Item_PropertyChanged likewise casts `sender` to ToolbarItem.

The test should hide, show and hide the same item, then read the private Appearing backing field through reflection to assert a single invocation entry. After SendAppearing, the page's ToolbarItems should be empty.